The date check in the Qualtrics listener's model validation tells callers to use mm/dd/yyyy, but it accepts any date form the server's culture recognises. As a result, identical input can pass or fail on different machines. Only month/day/year dates should pass, with the same result under every culture.

Right now the validation attribute calls DateTime.TryParse on value.ToString(). That follows the current culture and accepts any date shape it can recognise. The existing comment already admits the check is looser than the "Invalid: mm/dd/yyyy" message says. On a day-first culture, a string like 03/04/2024 is read as April 3 rather than March 4. Forms like ISO dates or spelled-out months pass when they shouldn't.

My plan is to use TryParseExact with the pattern "M/d/yyyy" and CultureInfo.InvariantCulture, which means adding a System.Globalization using. I'm choosing "M/d" over "MM/dd" so that single-digit months and days like 3/4/2024 still pass, since existing senders probably send them. DateTimeStyles.None rejects leading and trailing whitespace, so padded input now fails; that is worth a look. Tests should pin down four things: 3/4/2024 and 03/04/2024 pass; 2024-03-04 and a two-digit year fail; 13/01/2024 fails; and the outcome is the same under a day-first culture.